When a Siemens OPC UA tag asks for an R parameter the server does not serve, it is unclear whether that one value stays empty or whether the failure spoils the other tags or drops the connection. We want the missing parameter to read as an empty value, while the tags that are served keep updating and the connection stays open. One bad tag should not take down a whole machine.

The only change is a new test. The in-process OPC UA server is given a value for numChannels and one for the SGUD variable E_MEAS through the node "ns=2;s=/NC/_N_CH_GD1_ACX/E_MEAS[u1]". Nothing is set for R parameter 5. The manager is started as "Mill 1" and subscribes to both tags: "{SGUD,E_MEAS}" and "{R,5}". What I want to pin down is isolation. The SGUD tag must still come through as "1.5", the unserved R tag must read as "", and m_oManager.ConnectionState must still be Opened afterwards.

Whether SiemensOPCUAManager already behaves this way still needs a look. Probably it builds an R-parameter node path that the server rejects. The risk is a bad node status for that single item that gets treated as a connection fault, so every tag is torn down. I wait up to 10000 ms with SpinWait for the good value, then check the empty value and the state right away. That way the R tag has had its chance to fail by the time I assert. If the test fails, the fix belongs in how the manager handles a per-node status.